The code that trims a list of lines down to `MaxLines` casts `MaxLines` to `int` even though it is already compared with `list.Count` directly. The casts add clutter. Remove them so the trimming code reads plainly, with no change in behaviour. Related cleanup elsewhere removes leftover no-op statements.

In both places where the list is trimmed, the code checks `this.MaxLines < list.Count` and then calls `RemoveRange` with an index of `MaxLines` and a count of `list.Count - MaxLines`. Each use is wrapped in an `(int)` cast. The comparison against `list.Count` already uses `MaxLines` without a cast, and `RemoveRange` takes `int` arguments. So the property is probably already `int` and the cast does nothing. I still need to confirm the declared type of `MaxLines`. If it were wider, such as `long` or `uint`, removing the cast would stop the build from compiling.

The fix is to drop the casts in both copies and keep the guard exactly as it is. Behaviour stays the same: when the list holds more than `MaxLines` entries, everything from index `MaxLines` to the end is removed. A test should fill the list past `MaxLines` and check that exactly `MaxLines` entries remain. It should also check that a list at or under the limit is left untouched.